The validation routine `CheckValid`, which checks power-supply rows before settings are accepted, is hard to read. Its nested loops use `i` and `j` for the rows and `data0` and `data1` for their configs. That makes it easy to mix up which row the high-voltage prompt refers to and which pair a conflict toast names. I want these renamed to descriptive names so the outer row and the row it is compared against are obvious at a glance. The behaviour must stay exactly as it is: the same prompts, the same conflict detection and the same messages.

`CheckValid` walks `_collection` twice, nested. For each visible row, the outer loop looks up `FrameworkConfig.TaskConfig[i._id]` into `data0`. If the driver type is not Dummy and `PsVoltage` is above 5, it shows the "High_voltage" OKCancel box titled with the DUT number (`_id + 1`) and returns false unless the user picks OK. The inner loop pairs that row with every other visible row, skipping itself and skipping rows whose driver type differs. For the GPIB cases it reports a conflict when both `PsGpibId` and `PsGpibAddr` match, raising a toast with `i.Id` and `j.Id` and returning false. The single-letter loop names and the numbered `data0`/`data1` carry no meaning. That matters here because the code mixes `_id` (used for indexing and the DUT title) with `Id` (used in the toast), and a reader has to track which loop variable is which.

I'll rename `i` to `row`, `j` to `other`, `data0` to `rowData` and `data1` to `otherData`, and touch nothing else. I'm not extracting helpers or restructuring the switch. A pure rename is easy to review line by line, and the existing comments about thresholds, pair ordering and type mismatches still read correctly with the new names. The identity check `row == other` keeps reference comparison. The strict `> 5` boundary, the Dummy exemption and the `_id`/`Id` usages must carry over character for character, apart from the variable name. The renames are local to the method, so no other code needs changes.

A test, if one is written, should pin the unchanged behaviour. A voltage of exactly 5 does not prompt. A Dummy row with a higher voltage does not prompt. Two visible GPIB rows of the same type with equal board and address produce the conflict and return false. Rows of different driver types never clash. Hidden rows are ignored. Running these before and after the rename should give identical results.